Starting the program's classes from a test host fails or picks up the wrong version: the version given to Licensing should always be the program's own assembly version, not whichever executable happens to host the code. This is needed so automated tests can load the program.

The static Licensing field is built from Assembly.GetEntryAssembly(), reading Major, Minor, Build and Revision and casting each to byte. When the program runs on its own, the entry assembly is the program itself, so this works. Under a test runner, the entry assembly is the runner, or it can be null. In that case the version is the runner's, or the static initializer throws and every use of the type fails. I switch all four reads to Assembly.GetExecutingAssembly(). That always names the assembly this code lives in, however it is hosted, and it keeps the byte casts so an undefined revision still wraps as the comment says.

The same dependence on the host shows up elsewhere. The add-on loader builds its AddOns path from Application.StartupPath, which points at the runner's folder under a test. It needs to resolve against the program's own folder instead. A test should load the main form from a test host and check that this static initializes without an exception and carries the program assembly's version.